Several report generators have no regression coverage. These are the fire-extinguisher booklet, the three extinguisher registers, the hazardous-substances list and the technological-process events list. A change to how dates are parsed, how next-check dates are worked out, or how unset fields and the "Odaberi mj.jed." placeholder are rendered could slip through without anyone noticing. The wanted outcome is a set of tests that fixes the expected content of each of these reports, so that future refactoring of report generation cannot quietly change what ends up in the documents.

The test class already has a small toolkit for report checks. Prepare readies a template. Report and Written locate the generated output. At pulls out the values that were filled in for a given field name. Dialogs.Answer queues responses to prompts and Dialogs.Seen records which prompts were shown. Other reports are already exercised this way, for example a date field read through At. So I can add cases for the untested generators without touching production code, unless a test shows that something behaves differently from what I expect.

The booklet generator, CreateVAEK, works on the extinguisher selected through iSelVatApaItem. The part most likely to break is the "sljedeći datum" column. From the expected values, a check with PetGodina set should get five years of 365 days added, and an ordinary check, which looks like TriMjeseca by default since the tests have to turn it off explicitly, should get 90 days. The dates go through the rendered document and back, so I parse them with CDate and reformat them as dd.MM.yyyy. That way the assertion does not depend on how the generator formats a Date. I want the inputs to cross leap days on purpose. 15.03.2020 plus 1825 days lands on 14.03.2025, not 15.03.2025. 10.01.2024 plus 90 days lands on 09.04.2024 because February 2024 has 29 days. This pins down both the fixed-day arithmetic and the dd.MM.yyyy reading of the stored strings. A month/day swap would show up right away.

For the registers I want two devices, one of them with no checks at all, so I can see how empty data comes out. I expect the main register, CreateVARP writing VA1-a, to list every device, with an empty Zahvati for the device that has no checks. I expect the second register, CreateVAPPa, to keep only the device with a DvaMjeseci check and its Napomena. I expect the third, CreateVAKP, to show the five-year check and its computed next date, and a blank DatProvjere for the second device. Each of the three probably asks for a print date and a register keeper in one "date, name" text prompt. I queue three answers, check that each answer lands in its own document, and assert that exactly three prompts were seen. The keeper name may carry padding from the split, so I trim before comparing.

There is one trap. Written probably gives a path whether or not the file was just produced, and an output left over from an earlier run could satisfy the assertions falsely. So before running the second and third generators I delete VA2-a and VA3-a, and the read that follows then proves a fresh write.

For hazardous substances, CreateOT takes the OpaTvari collection. I want to confirm that rows get ordinal IDs like "1." and "2.". I also want the unit placeholder "Odaberi mj.jed." to come out as an empty cell, not as literal placeholder text, while a real unit like "ppm" passes through unchanged. For process events, CreateTP takes OzljBolPoremecaji, and I check that an unset Uzrok renders as an empty string next to a filled one, so that the columns stay aligned across rows.

If any of these expectations fails against the current generators, I need to decide whether the test or the generator is wrong before I adjust either. The leap-day arithmetic and the placeholder blanking are the two places I'd look at most closely.